Trace calls in the Exact Online provider pass values through named arguments whose names suggest the wrong meaning. One example is the "effort" argument carrying a count of customer cooperations. The values should go into neutral, generic logging parameters, so the structured logs stop implying meanings the values lack.

The two debug trace calls that report retrieved customer cooperations, one for the complete case and one for the partial case, pass result.Count as effort. That count is a number of records, not an effort value. Other trace calls in the provider do the same kind of thing: a division count lands in expectedCount or testDivisionCount, a division text in fromDivisionReferenceCode, page numbers in extraObject3. The probable cause is that the logging signature offered only semantically named slots, and callers picked whichever one fit the type. Across the provider the other call sites move to generic names such as parameter1, quantity and durationMs, so here I use parameter1 to match.

The logging signature itself probably has to change alongside these calls, and I still need to check that nothing else relies on the old names, because any caller still using effort will no longer compile. The messages, log codes itgeneor788 and itgeneor789, and levels stay as they are. A test should confirm that both the complete and the partial cooperation traces put result.Count into parameter1.